Every caller that needs database operations on the storage manager has to cast it to IDatabaseStorage first. This covers experiment status updates, loading, presence checks, template name checks and template or experiment listings. The casts clutter the code, and each one throws at runtime if the storage manager does not implement that interface. Callers should be able to call these operations directly on the storage manager they already hold.

Right now, when a compliance experiment is closed, this code calls UpdateExperimentStatus with Ongoing or Default depending on complianceExperimentModified. When it completes, it calls it with Completed inside a try that catches DatabaseStorageException. Each of those calls first casts this.StorageManager to IDatabaseStorage. The same pattern repeats across the main menu, template, experiment list and load code. The comments there even warn that the cast throws when the interface is missing. The root cause is that the storage manager's declared type does not expose the database operations. Callers are relying on the object happening to implement a second interface.

I want the operations to be reachable through the storage manager's own type, probably by making it carry or extend IDatabaseStorage. Adding more guarded casts would keep the fragility and just move the failure somewhere else. With that done, I drop the cast at every call site in all these files, and I update the comments that describe the cast requirement. The status values and the DatabaseStorageException handling stay as they are. Test coverage should confirm that status transitions still reach storage through the plain reference. It should also confirm that a storage failure on completion is still caught.